The routine that turns the chosen 8X4Y SSDC output options into the drive's output settings does not build. It writes ALARM_OUTPUT, BRAKE_OUTPUT and MOTION_OUTPUT1 to MOTION_OUTPUT4 on the other-config data using unsigned values, but those fields take signed integers, and the file also carries using aliases it should not have. Until this is fixed the application cannot be compiled or shipped. I want the file to compile cleanly, with every output option still storing exactly the same numbers it is meant to store, so that saved configurations stay the same.

The code reads OutputOption1 to OutputOption4 from the I/O settings object and casts each one to its OutputOption8X4Y_SSDC_n enum. It then sets the alarm, brake and motion output fields on otherConfigDataInfo. Almost every branch takes a RecordOptionT, EnableDisableOption or TachOutOption member and casts it to uint. The motion outputs are also ANDed with unsigned5bit. A few places already use a different form: BRAKE_OUTPUT is set with an Int32 cast, and the open-on-fault and open-to-release-brake cases assign the literal 2. That tells me the Value property on these fields is a signed int.

That is the cause. C# has no implicit conversion from uint to int, so every plain uint assignment is a compile error. The masked ones are worse. If unsigned5bit is an int, uint & int is promoted to long, which also cannot go into an int without a cast. I still need to confirm the type of unsigned5bit. If it is an int, then int & int stays int and casting the enum members to int settles the whole expression. If it turned out to be uint, an int cast on the left would not be enough, so I check this before making the change.

I keep the fix in this file and cast the enum members to int. The other option is to change Value to uint in the model. That would go against the Int32 cast and the literal assignments here, and probably against other readers and writers of these fields elsewhere. It is a much wider change for no gain. Wrapping each assignment in Convert.ToInt32 would also work, but it is noisier and does not match the surrounding style. A plain int cast says what is meant.

The stored numbers do not change. These enum members are small option codes, and the motion outputs are cut to five bits by the mask either way. For a non-negative member, the uint and int casts give the same bit pattern, so masking gives the same result. ALARM_OUTPUT and BRAKE_OUTPUT are not masked. For them, only a negative enum member could behave differently, and the Unused and Enable members used there are probably non-negative. I check their declarations to be sure. The literal 2 paths and the TachOut branch are left as they are.

The two using aliases at the top, CommProtocol and Config, go as well. The fully qualified names they point at should be reachable through the existing namespace imports. An alias that shadows or clashes with another visible name can make references ambiguous, and these aliases look unneeded. Before I drop them I search this file for any reference to CommProtocol or Config that relied on the alias, and qualify it if one exists. The same build work in the other MainForm parts removes dead usings and adds helper properties, so the partial class has to compile as a whole, not just this file.

A test should go through every value of OutputOption8X4Y_SSDC_1 to OutputOption8X4Y_SSDC_4. For each one it should check the resulting ALARM_OUTPUT, BRAKE_OUTPUT and MOTION_OUTPUTn values against the expected codes. That includes the paired cases: the other field gets Unused whenever a position-error option is chosen, and the open variants store 2. The first requirement, though, is that the solution builds without errors.